Across the game's panel scripts, names such as `isSucces`, `openAdCointBack`, `LoadNextScence`, `a`, `rum` and `temp` are misspelled or say nothing about what they hold. This makes the ad-callback and level-loading code harder to read and maintain. They should get clear, correctly spelled names, and behaviour must not change.

In XR_PassPanel, GetCoinByAds passes a lambda with the parameter `isSucces`, and the toast for a missing ad depends on it. The level branch computes `12 + (data.currentLv - 10) % 15` into a local called `currentLV` and loads "LV" plus that value. That name is misleading because the value is a scene number, not the player's current level. The same scene formula appears in XR_RevivePanel, XR_GameLoder and XR_PausePanel, where the local is simply `a`. The ad-callback parameter has the same typo in several panels. I'll use `isSuccess` and `sceneNumber` everywhere so the code reads the same in every file.

These are local and parameter renames only, so the arithmetic, the scene-name string and the callback logic stay exactly the same. The exception is XR_GameLoder, where `LoadNextScence` is called through `Invoke` by its string name. The string has to be renamed together with the method, because the compiler won't catch a mismatch there. The public field `temp` on XR_GamePanel, renamed to `comboCount`, may be referenced from other scripts, and those still need a check. A quick smoke test should confirm that levels above 40 load the same scene as before.